The monster fight test is flaky. Once the first area is opened, its monsters are placed anywhere on the map. The test then walks toward the nearest one with the joystick, and it expects that walk to take the player up to the monster. When the nearest monster starts close to the player, it is already within its chase reach and comes at the player on its own. That breaks the walk and makes the outcome depend on chance. The test should always begin the walk from a spot where the nearest monster is far enough away that it won't start chasing, so the scenario is the same on every run.

Right now the test clicks into the first area. It checks that the kill counter reads "0/3" and that three beatmonster_monster screens are up. Then it reads the mini-map tree once, taking the @player position and the nearest beatMonster_miniMapM entry scaled by 0.25, and turns that direction into a joystick knob offset. The placement is random, so the nearest monster can start inside its chase reach, which I take to be 8 units. When that happens the monster moves on its own, and the fixed walk toward where it started no longer holds.

The obvious fix is to keep the single read and have the test accept whatever distance comes up. That would mean reworking the walk and its later assertions for an approaching monster. I would rather reroll the layout. I'll wrap the mini-map read in a small `nearest` closure. While the distance is under 10, the test leaves through @outBtn, clicks @HintUI/@jumpHome, waits 1.1 seconds, clicks JumpBeat and opens the same area again. The area path becomes a constant so the first click and the retries use the same one. The wait matters. The fight shows "进入战斗" for about a second, and the frame has to be back in its normal state before the next open. The threshold of 10 leaves margin over the 8-unit reach.

The loop is capped at 30 tries so it can't hang. If every try lands close, it falls through with a short distance and the later steps fail visibly rather than looping forever. Reopening has to give a fresh layout and the same "0/3" state each time; I still need to check in the game code that leaving resets the area rather than keeping old positions. The test should pin down that the walk always starts 10 or more units from the nearest monster, and that the rest of the fight still resolves from there.